In the method that closes the multiplayer room and broadcasts the current level, the local hashtable has the generic name tHashTable. That hides what it holds: the game properties payload. Give it a name that says what it carries, with no change in behaviour.

The method calls KMultiPlayer.SetCurrentRoomOpen(false). It then builds an ExitGames.Client.Photon.Hashtable holding a single entry, key "L" set to GameState.CurrentLevel. It sends this with KMultiPlayer.SendData(true, …, MultiPlayerDatas.GameProperties, true). The variable is called tHashTable, which only repeats its type. A reader has to look at the send call to learn that it is the game-properties payload. Renaming it to tGameProperties ties it to the MultiPlayerDatas.GameProperties tag it goes out under and keeps the existing "t" prefix for locals.

This is a pure rename inside one method. The hashtable type, the "L" key, the value and the SendData arguments all stay the same, so the receiving side is unaffected. I could also pull the "L" key into a named constant, but its readers probably match on the literal elsewhere, and that is a larger change than this one needs. No test is required beyond making sure the project still compiles. A multiplayer session should still start on the correct level.